When a player opens the mod panel from the server list's mod button for a server, and that server runs a mod the player had saved as active, leaving the panel with the back button removes that mod from the player's own saved list. The player's personal mod choices should come through that visit unchanged. The server running the mod should neither add it to the saved list nor take it away. Without this, browsing a server's mods silently throws away the player's own setup.

When the back button is clicked, ModManagementPanelScript clears mModSettings.Mods and rebuilds it from modEntries. It adds an ActivatedMod only for entries that are Active and not RunningOnServer. The aim was that pinning by the server should not leak into the player's choices. The side effect is that when a server-pinned mod was also in the player's saved list, it is dropped, because a pinned entry never passes the condition. Server-pinned mods are left out completely, when only the server's own influence should be left out.

I plan to keep the rebuild and add a second branch. For an entry that is RunningOnServer, I look up its Id in mActivatedModsById. If the player had a saved entry, I add that saved ActivatedMod object back unchanged. This keeps its original Version and Locked values, not the server-driven ones now on the menu entry. I could instead skip the Clear and patch the list in place, but the full rebuild keeps ordering and removals simple. The lookup map is probably already built from the incoming settings. That still needs a check, so that it holds the player's list and not the server's. Pinned mods the player never saved must stay out.

The test opens the panel as the server list does, with a ModServerSettings that runs Tester.MenuMod version 1 and a player ModSettings that has the same mod. It confirms slot 1 says "This mod is required on this server" and clicks Mod_Management_Back_Button. It then checks that ServerManagementPanel is back and that lMine still contains Tester.MenuMod.